Across the forms, every call to focus the spread grid, read or set its cell colours, or resize it is written with an explicit cast of vaSpread1 (or vaSpread2) to Control, sometimes fully qualified as System.Windows.Forms.Control. The casts add noise to navigation handlers, colour-swap code and resize code that are already dense, and they hint at a type problem that no longer exists. I want these accesses written directly on the grid field, with the same behaviour for focus, the current cell's fore and back colours, and width.

Today each navigation handler in this file ends with ((Control)vaSpread1).Focus() and then resets fiMdoSeltExecute to 0. The row-swap routine reads and writes ForeColor and BackColor through the same cast. Its comment says these colours always refer to the grid's current cell, which is why Col is set once per column and Row is set before each read and write. The other forms do the same for Width, Focus, and the colour loops on vaSpread1 and vaSpread2. The cast is redundant. The grid field is probably declared as a control type that exposes Focus, Width, ForeColor and BackColor itself. If so, the cast adds nothing but clutter.

The one thing I have to be careful about is what ForeColor and BackColor resolve to without the cast. The swap code counts on per-cell colours: it sets Row to iLn1, reads the colours, sets Row to iLn2, reads again, and writes the swapped values back. If the spread type declares its own ForeColor or BackColor that hides Control's members, removing the cast could bind to a different member and change what gets read or painted. So before dropping the casts I need to confirm which member the uncast access binds to in the grid's type. I also need to check that the cast's removal is uniform across files, so the same member is used everywhere.

I am not adding a wrapper helper or an extension method. The cast is the only problem, and plain member access is what the surrounding code already uses for Col, Row, Value and Action. Every occurrence has to change together: this file's five Focus calls and the swap routine, plus the resize, total-row colouring, load and help-popup code in the other forms. The fully qualified System.Windows.Forms.Control form in one file goes too.

For testing, I would swap two rows whose cells have different text and colours and check that both text and colours move, with the current cell left where the comment says. Each navigation button should still leave focus on the grid. The resize code should still give widths of 1240 or 1250 plus the extra beyond 1294. The total row should still show red on yellow.